The Solution Coverage browser is supposed to show whatever the solution coverage notifications sink is currently reporting, such as "Coverage data is outdated" warnings or "Covering tests" hints. Informational entries are not translated into the browser's own notification kinds correctly, and nothing checks that the browser keeps in step as entries are added or withdrawn. I want every sink notification to appear in the browser with the right kind only while the sink still reports it, so users see the real state of their coverage data.

The presenter converts each sink severity into the presentation controls' notification kind. For NotificationSeverity.Information it currently returns NotificationType.Information. The controls' enum names that kind Info, so this branch is wrong and probably does not build. Warning and Error already map by name. While I'm in the presenter, its lifetime intersection goes through Lifetimes.CreateIntersection2 with an array. I'm switching it to the DataFlow.Lifetimes overload that takes the two lifetimes directly, which is what the comment describes: the view ends when either the presenter or the workspace ends.

The registration code passes the sink twice and has a long tail of collaborators: the session repository and conductor, the missing-coverage tracker and the popup tests viewer. I'm bundling that tail into a single object array so the presenter can be built with just a lifetime, the sink, the workspace controller and the presentation factory. A test can then pass an empty array. Activation also shows the tool window class directly instead of going through a captured instance's EnsureControlCreated, so the registration result no longer needs to be held. The other constructor callers still need a look.

The test should pin down behaviour rather than the mapping code. It should check that a warning already in the sink appears as a Warning with its message. An information entry added later should turn up last as Info. Removing the first entry from the sink should leave only "Covering tests". With a mocked controller that offers no workspace, WorkspacePresentation should stay null.